Whatever the character selected, damage from this collision never uses the amounts meant for the second special-case character: its 170 and 150 tiers are unreachable, and that character gets the default 120 or 100. Each character should deal its own intended damage, so character balance works as designed.

In the collision handling, damage depends on whether any of the "Ordinary", "Ultimate", "UltimateIndex" or "3Ultimate" PlayerPrefs flags equals 1, and then on Constants.selectedCharacter. Both the upgraded and the normal block test selectedCharacter == 1 in the if and again in the else if. The second test can never be true after the first fails, so the 170f and 150f HealthDeduct calls are dead code and that character falls through to the default 120f or 100f. The duplicated literal is plainly a copy-paste slip: the middle branch was meant for character 2. Changing the condition to == 2 in both blocks fixes it without touching any amounts.

The selection screen now writes selectedCharacter as characterNo - 1 each frame, so the stored index is probably zero-based. It still needs a check that index 2 really is the character meant to get 170/150. Any value other than 1 or 2, including 0, still gets the default. A test should pin down that, under both flag states, index 1 gives 90/70, index 2 gives 170/150 and any other index gives 120/100.